The level tests each carry their own private copies of small setup steps: starting a given level, dropping the player at rest at a point, and waiting for a particular peep type to appear on screen. Another test file repeats the peep wait inline with its own timeout. The copies drift apart, and every new level test has to paste them again. These steps should live once in the shared test harness so all tests use the same behaviour. The boss test should also stay focused on the boss and stop checking the level exit at its end.

Right now this test class defines four private static helpers. StartLevel walks from the title through the main menu, handles the message box, waits for state 49, sets Player.Level, and asserts state 52. Place sets Coords and Coords_Previous to a point and zeroes Velocity. Spawned runs until Find returns an active peep of a type, up to 20, and Find takes the first active peep of that type from Peeps.Data with FirstOrDefault. Another test already calls h.StartLevel(4) and h.PlacePlayer on the harness, then repeats the spawn wait inline with System.Array.Exists and System.Array.Find and a limit of 10. So the same logic exists in at least three forms.

The harness is where these belong. PlacePlayer already does what Place does, only from a map cell: it sets Coords, Coords_Previous and Velocity itself. I'll add a general Place(float x, float y) on GameHarness and have PlacePlayer call it with xb * 64 + 32 and yb * 64 + 63. That keeps one place that decides what "at rest" means. Spawned and Find go next to it. I'll make them internal because they return Peeps.A_Peep, and test code is their only user. Find will use Array.Find over Peeps.Data. For an array that gives the same first match as FirstOrDefault and needs no LINQ.

For StartLevel, the harness already exposes one, and I'll switch the calls here to h.StartLevel(n). I'm inferring that it has the same effect as the private copy, reaching the level-intro choice and landing in state 52. It still needs a look before I delete the local one. If it skips the Assert.Equal(52, h.State) check, the tests in this file lose that guard. In that case I'd rather put the check in the harness than keep a second copy.

The other test moves to h.Spawned(250). That changes its wait limit from 10 to the 20 that Spawned uses. The longer wait only matters if the boss spawns late. It can't make a passing test fail, so I accept it.

In the level-8 boss test I'm dropping the last part, which places the player at the restore point, runs until the state leaves 52, and expects Player.Level to be 9. It tests the level exit, not the boss. The boss assertions before it stay: hit points, the block at the restore point turning into 89, the music variable, and the score bonus. Whether the level transition is covered by another test needs a look. If it isn't, it should get its own test instead of riding on the end of this one.

Everything else in the bodies stays the same. The coordinates, the Floor constant, the peep types 231, 240, 241, 251, 213 and 214, and the timing assertions only change how they call the helpers. The tests themselves check the result: each one still has to find its peep and pass its movement, shaking, throwing or boss assertions through the shared helpers. The harness's PlacePlayer users also now go through Place, so any test that uses PlacePlayer checks that the refactor kept its behaviour.